The AppState members that the request helper uses have misleading names. CacheFolder actually holds the web service base URL, DefaultDelaySeconds is really the API request timeout in seconds, and ConfigFolder is a SignalR URL path, not a folder. The names should say what these values mean. Also, the service URL should stop duplicating the WsHost literal, so the host is defined in one place.

Requisitar builds its URI from Host. Host returns the environment variable named by VariavelHost, or falls back to AppState.CacheFolder. The timeout is tempoLimite when it is positive and AppState.DefaultDelaySeconds otherwise, multiplied by 1000. CacheFolder currently returns its own copy of the same string as the WsHost constant. Its own comment warns that the two copies can drift apart. I'm renaming the AppState properties to WebServiceUrl, RequestTimeoutSeconds and SignalRPath. WebServiceUrl will return WsHost, so there is a single source for the host.

I'm renaming rather than adding aliases. Callers reference these properties directly, and keeping the old names around would preserve the confusion. In this file the change is only the Host fallback, the timeout expression and the doc comment. Behaviour stays the same: the fallback URL value is identical, and a timeout of 0 still uses the parameter. Every other reference to the old names still needs a look, including ConfigFolder users, or the build breaks. A test should check that Host falls back to WsHost when the variable is unset. It should also check that a timeout of 0 yields RequestTimeoutSeconds × 1000 milliseconds.